When log-off or abort is selected, the shutdown command still receives a delay whenever the time fields are nonzero. With the default five minutes left set, that produces a command these actions do not take. Only shut down and reboot should carry a delay.

Right now the command builder adds " -t " plus the total seconds whenever hoursUpDown, minutesUpDown and secondsUpDown sum to something other than zero. It never checks which action is selected. The existing test hides this by forcing minutesUpDown to 0 before checking that abort gives "-a" and log-off gives "-l". With the default minutes left in place, those commands would also get a -t switch, which log-off and abort do not take. I'll gate the -t switch on shutDownRadioButton or rebootRadioButton being checked, alongside the existing nonzero check. Gating on the actions that take a delay is better than listing the ones that don't, because any future action then gets no -t by default. I'll also update the comment there.

The test should stop zeroing minutes up front. That way abort and log-off are checked with the default delay still set, and each must still produce only "-a" and "-l". I'll then switch to shut down, set minutes to 0, and assert just "-s". This pins down that a zero delay still adds no -t. I'm also disposing the Process after Start, since nothing else uses it.